The sound toggle button can leave music and sound effects in opposite states. If the two saved settings ever differ, every tap keeps them apart, and the button's icon no longer matches what plays. One tap should leave both on, or both off.

Today the button handler plays the button sound, then flips IsSoundEffectOn and flips IsMusicOn, each on its own. The handler sets View.MusicClose from IsSoundEffectOn but branches on IsMusicOn to decide what happens to music. This only works while the two flags start equal. A saved record where they differ, perhaps from an older setting or another screen, stays mismatched forever. Then the icon can show "on" while music is off.

I'll keep flipping IsSoundEffectOn and copy that value into IsMusicOn, so the sound-effect flag drives both. I won't flip both and add a check afterwards. The copy heals a mismatched record on the first tap, and the following IsMusicOn branch then agrees with the icon. A test using the game fixture should seed the record with the flags different, tap the button, and assert that both flags are equal and that MusicClose is active exactly when sound is off. A second tap should switch both back.